On devices whose system locale uses a comma as the decimal separator (for example German or French), loading the map/fight data breaks. Decimal values such as fight time, score to win and enemy speeds come out wrong or fail to parse. The data file uses dot decimals, and it should load the same on every locale.

In MapScreenManager, each fight line is split into fields. The code then calls float.Parse on lineSplits 6, 8, 9 and 10, which hold fightTime, scoreToWin, enemySpeedText and enemyActualSpeed. float.Parse with no provider uses the current thread culture. If that culture's decimal separator is a comma, a value like "1.5" either throws a FormatException or has the dot read as a group separator and turns into a much larger number. The data is authored in a fixed format, so the culture of the player's device has no business affecting it.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. This is more targeted than changing the thread's CurrentCulture globally, which would also change how text is formatted for the user. The int.Parse calls for reward and replayReward are not affected by the decimal separator, so I'll leave them alone. A test should set the current culture to one with comma decimals, such as de-DE, then parse a line with dot decimals and check that the four floats come back with their exact values.